The scene-completed screen throws a null reference when a match ends in the multiplayer scene. It tries to write the kill count to a label that scene doesn't have. The rest of the results screen, such as level and rank updates, should still run there without errors.

In SceneCompletedUI, the completion code writes "Kills " plus GameManager.KillsPoints into KillPoints.text with no check. KillPoints is probably resolved in Awake by finding a label. The multiplayer scene has no such label, so the field stays null and the assignment throws. When it throws, the rest of that block never runs, including the rank-up check on GameManager.RankDifference that comes after it. Earlier parts, like the level-up text on the "Difficulty" object and its sound, are not affected.

I could add a kill label to the multiplayer scene, or branch on the scene name. A null check on KillPoints is narrower and covers any scene that lacks the label. I'll add a short comment so the guard's purpose is clear. A test should finish a multiplayer match and check two things: no exception is logged, and the rank-up handling still runs. It should also check that single-player scenes still show the kill text.